The `QuoteFields` constants live in `Weldalio.DataModel.Business`, but the `QuoteField` type they hold belongs to `Weldalio.Core`. So widgets, series packs and Core calculators all reach into the business data model just to name a field. Field constants should sit next to their type so these callers depend on Core alone.

Right now `CandlePack60` imports `Weldalio.DataModel.Business.QuoteFields` statically. It still spells out `Weldalio.DataModel.Business.QuoteFields.close` and `date_time` in full when it builds its `List<Weldalio.Core.QuoteField>`. Other places do the same thing. The level-2 order and cancellation requests pass `latest`, the block navigation and recommend widgets use `security_name` and `rise_percentage`, the bond sort compares against `ZGIndustry`, and even classes inside `Weldalio.Core`, such as the convertible-bond calculators, reach back to DataModel for `ZGJG`, `ZGJC` and `latest`. That gives Core a dependency that points the wrong way.

I am moving the static class into `Weldalio.Core` as `Weldalio.Core.QuoteFields` and repointing every reference. I am not adding a forwarding alias in DataModel, because two `QuoteFields` classes could make the static imports ambiguous. The field names stay the same, so each call site only needs its namespace qualifier changed. I still need to search the remaining files for leftover `DataModel.Business.QuoteFields` usages and stale `using static` lines. A build that compiles every consumer is the main check. A useful test is that each field still resolves to the same `QuoteField` value it did before, so requests and comparisons like `sort_field.Equals(...)` keep matching.